Code in the UI.propertyEditor namespace uses the bare name `Resources` for its localized strings, such as the expression-button prompts asking the user to select a draw type or a valid one. That reference is ambiguous or fails to resolve. These editors should build reliably and keep showing the same localized messages.

In the expression button's handler, when `grouping.drawType` is empty or not a key in `Draw.allTypes`, the code calls `DXMessageBox.Show(Resources.UI_ExpressionButton_...)` and returns. Inside `UI.propertyEditor`, the short name `Resources` probably clashes with another member or type named `Resources`, or depends on a using directive that is missing. The likely candidates are WPF's `FrameworkElement.Resources` on a control or a similarly named namespace. Either way, the compiler cannot bind it to the generated string table. I'll write `Properties.Resources` so the lookup goes through the project's Properties namespace without ambiguity.

I'm choosing the partial qualification over a using alias or the full namespace path. It matches how the toggle button and the type-list combo are being fixed, and it keeps each line short. The message keys and the early returns stay exactly as they are. Other references to the bare `Resources` in the project still need a check. The test is simple: the project builds, and an empty or unknown draw type still shows the right localized message.